The object pages in the TALNEDOR layouts have a few rough edges. Saving an object's index options with the "select…" prompt still chosen in the index-by or index-scope dropdowns fails instead of simply keeping the stored values. Group or object names that contain characters like "&" are written into the page unescaped, so a group such as "R&D Team" renders wrong. Both should work, and the page tests should cover them.

Right now the save handler parses `selectIndexBy.SelectedValue` and `selectIndexScope.SelectedValue` straight into `IndexByProperty` and `ObjectReferenceScope` with `Enum.Parse`. The code's own comment admits this throws when the empty prompt item is selected. I could default the empty value to some enum member, but that would overwrite whatever is stored. The better reading of a blank prompt is "no change", so I only parse and assign when the value is non-empty. The link text for the selected object is set from `selected.Name` raw, so I HTML-encode it. Elsewhere, `ObjectReference(DataRow)` indexes the row before checking `Columns.Contains`, which probably throws for missing columns, so I'll swap the order. The `using` blocks around `SPContext.Current.Site.RootWeb` dispose a web owned by the context site, so I'll drop them.

In the page tests, the site-column test should post a save with index checked and both dropdowns blank, and expect a 302 rather than an error. The group test should select "R&D Team" at farm scope and check that both the link and the "or it is not indexed" comment contain the encoded `R&amp;D Team`. A raw `R&D` would show the encoding is missing.